In BubbleManager's aiming code, the local variable that holds the result of GetShooterPosition is named as if it were a direction, though it is a position. This misleads anyone reading the angle math. It should be renamed so the code says what it holds, with no change in behavior.

The aiming routine converts the touch point to world space with Camera.main.ScreenToWorldPoint. It then stores GetShooterPosition in a local called shootingDirection. That local is used as an origin in three places: the check that the touch is not below the shooter, and the y and x offsets passed to Mathf.Atan2. The value is a point, not a direction. Reading worldPoint minus shootingDirection as a vector difference is confusing, and it invites someone to normalize it or to treat it as the aim vector.

I'll rename it to shooterPosition to match the method it comes from, and update all three uses. The comparison stays >=, and the Atan2 argument order and the clamp against G.shootingMinAngle stay the same, so _shootingAngle comes out identical. The variable is local, so nothing outside this method needs to change. No new test is needed, though existing aiming behavior should be unaffected.